The number of flex bones used by the leg code is declared locally in two separate methods. If someone changes one and not the other, leg mesh building and bone weighting silently disagree. Both methods should rely on one shared definition of the count.

Two methods in this file each declare their own local `const int FlexBones = 10`. One is the per-segment leg loader that walks five `prefix + "Leg" + model + "Seg" + seg + ".obj"` pieces and tracks `soleTop`. The other is the weighting code, which uses the count to compute `em = (a.SK - a.Cum[1]) / FlexBones`. Because the value is repeated, editing one copy would leave the geometry and the weight spacing using different bone counts with no compiler warning. C# allows a local constant to shadow a member of the same name, so the duplication can also hide a type-level value that may already exist.

I plan to delete both local declarations and have both methods resolve `FlexBones` through one shared definition. I still need to confirm that a type-level `FlexBones` exists and equals 10, so the behaviour stays the same. If it does not exist, the build will fail at both uses, which makes the gap obvious. A useful test would check that the count of generated flex bones matches the divisor used in the weighting, so that `em` spans `Cum[1]` to `SK` in exactly that many steps.